Flatten with includedFields only works when the include entry is a top-level name such as "address". Asking for nested paths such as "address.city" or "items[1].id" returns nothing, because the parent object or array is dropped first. Callers need to pick out individual nested leaves.

Today ShouldSkip keeps a path only if it starts with one of the included entries, using a case-insensitive prefix test. While walking the JSON, the parent path "address" is checked before "address.city" is ever reached. "address" does not start with "address.city", so the whole subtree is skipped. The same happens to "items" when the entry is "items[1].id". The fix is to also keep a path when it is an ancestor of an included entry, meaning an entry starts with the path followed by "." or "[". I require the separator rather than a bare reverse prefix so that "item" is not treated as leading to "items.x". Exclusion is still checked first and wins.

Keeping an ancestor does not pull in its siblings. "items[0]" is not a prefix of "items[1].id", and neither is "address.street" of "address.city". I also update the ShouldSkip doc comment. The test should pin that "address.city" and "items[1].id" together yield exactly "address.city: Rio | items[1].id: 2", with items[0] absent.